The Shewhart plugin's log cleanup never finds the log files. It looks in a "Log" subfolder under the Shewhart logs directory, but the logs sit directly in that directory, so old logs pile up and are never removed. The cleanup should scan the directory where the logs actually live.

Right now the cleanup builds logsPath from CommonApplicationData plus \Rennodex\Logs\Shewhart\. It then combines that with "Log" to get dirPath and only acts when Directory.Exists(dirPath). That extra folder is probably never created, so the whole block is skipped without any error. I'll set dirPath to logsPath itself. I won't create a "Log" subfolder or move the writer, because I'd rather not change where logs are already written. Directory.GetFiles is non-recursive, so the scan reads only the top-level files. Anything placed in subfolders is ignored. The folder can now hold other files as well, so I should check that the later filtering only touches log files and never deletes anything unrelated.

While I'm in this file I'll drop the unused Rennodex.Chromatogram.Project.Views using, which matches the namespace cleanup going on elsewhere in the project. A test should put aged log files directly in the Shewhart folder and confirm the cleanup handles them. It should also confirm that a missing folder still just skips the cleanup with no error.